The binding code wraps culture-sensitive work in a culture-switching helper that it reaches through the pre-build/pre-compiled logic namespace as ApplicationAPI.WelralinSwitchCulture. Several framework parts declare this same name. The binding code should use one shared assembly-wide copy instead, with no dependency on that pre-build namespace.

Right now the DataTable/Range conversion helpers, RangeToDataTable and DataTableTo2DArray, open a scope with new ApplicationAPI.WelralinSwitchCulture(). The same pattern appears in the column metadata indexers, the field setters, Save and the validity check. That qualifier only resolves because of the using for ZenviVio.PreBuildEvents.PreCompiledLogic. Since more than one framework part declares WelralinSwitchCulture, the name is ambiguous to depend on. I'll add an assembly-wide global using alias that points WelralinSwitchCulture, and WelralinException too, at Welralin.Fnd.Base. After that every call site can use the bare name, and I can drop the PreCompiledLogic import. Keeping the qualified ApplicationAPI form would leave the binding code tied to the pre-build namespace, so I'm not doing that.

Every affected file in the binding folder has to change together. Otherwise a leftover ApplicationAPI reference will fail once its using is gone. I still need to check that nothing else in these files uses another type from PreCompiledLogic. The scopes themselves stay the same: each one still wraps the same body. A build is the main check. Beyond that, a test could run RangeToDataTable under a non-invariant thread culture and confirm that the result and the restored culture are unchanged.